The shape property-building code that turns a shape into its RTF property table is hard to read. Almost every assignment into the `properties` collection wraps its value in an explicit `(object)` cast that adds nothing, and the same clutter shows up in the PDF annotation writers' formatting calls. I want these redundant casts gone so the code says only what matters. The written RTF and PDF output must stay exactly the same, and the runtime type of every stored property value must not change, because the writers depend on those values.

The property getter on `Shape` builds a keyed table of shape properties. It covers position (`relLeft`, `relTop`, `relRight`, `relBottom`), flips, `shapeType`, geometry, text insets, fill and line settings, hyperlink bytes in `pihlShape`, `dhgt`, `fHidden` and `fLayoutInCell`. Every value is explicitly boxed with `(object)` before it is stored. The table's value type is probably `object`, so the compiler already boxes implicitly, and the casts are only noise. They also make the interesting casts hard to see, the ones that actually choose the stored type, such as `(int) this.TextFlow`, `(int) (byte) (...)` for `WrapText`, and `(long) (int) this.RowHeightRule` for `dhgt`.

My main concern is that the writer that later serializes this table probably branches on each value's runtime type, treating int, long, double, bool, byte arrays, `ShapeBlip` and colors differently. So the cleanup has to keep the boxed type identical in every case. Dropping only the outer `(object)` does that. The inner numeric casts stay exactly as they are. For example, `(double) groupLeft + (double) start.X / 20.0` is still a double, `20 * this.TextLeftInset` keeps whatever type that product already has, and `dhgt` is still a boxed long, not an int. I must not "simplify" those inner casts as part of this work, because removing `(long)` on `dhgt` would silently change the stored type.

The one expression that needs careful thought is `shapeType`, which is assigned `kindIndex < 0 ? 0 : RtfShapeTypes[kindIndex]`. Under newer C# rules a conditional can be target-typed, but that only happens when the conditional has no natural type. Here both branches share a natural type, so the result is the same value type boxed exactly as before. The `fillType` entry already stores a string from `.ToString()`, and `pibFlags`, `cxk` and `fIsButton` store int literals, so none of those change either. None of the guarding conditions are touched: the thresholds 4500.0 and 2340.0, the checks `FillOpacity != 65536`, `LineWidth != 9525` and `AdjustValue != 200.0`, and the `ShapeKind.Text2` branches all stay as written.

I'm doing the cleanup by hand and keeping it narrow, rather than running a broad cast-removal pass over the file. A blanket pass might also strip `(double)` from the `relLeft` arithmetic or from the `GeoRight`/`Rotation` comparisons. That could be harmless, but it is a separate question about numeric types and deserves its own review. So in this file I leave the `(double)` casts on the position arithmetic and the comparisons alone.

The annotation writers get the same kind of tidying in their `string.Format` and `Write` arguments. There the `(double)` conversions around `FormatNumber` arguments are dropped as well. That relies on a `FormatNumber` overload, or the operand types, producing the same text as before, and I still need to look at that before trusting it. Any other writers with the same pattern should get the same treatment for consistency.

A test should serialize a representative set of shapes and compare the RTF output byte for byte with current output. The set should include a line shape with start and end points inside a group, a text box with non-default insets and a `TextFlow`, a picture, a fill image, a hyperlinked shape, and a row-height rule. Ideally the test also checks the runtime type of selected dictionary entries, with `dhgt` as long, `relLeft` as double and `shapeType` as int. For the PDF side, annotation output should match apart from the per-export GUID in `NM`.